Filling a nano slot row to its full width crashes. When the last column is set, the nano preview is written one column past the end of its storage, and an index-out-of-range exception is thrown. Every column of a nano row, including the final one, should fill without error.

In OCNanoSlot, m_Slot and m_Nano are both sized [1,50]. The preview data for a slot is stored at iColum+1, to match the i+1 offset in SetEntityArray, so the preview lands one column to the right of its slot. For iColum 49 that index is 50. On a 50-wide row this throws. The existing comment already records this. The slot array itself is never indexed past 49, so it is fine as it is. Only the nano array needs room for one more element.

I could shift the offset back to iColum. But SetEntityArray probably depends on the i+1 layout, and changing that means checking every reader of m_Nano. Widening m_Nano to 51 columns keeps that layout as it is. I'll also fix the comment so it no longer describes the crash. Any other code that assumes m_Nano is 50 wide still needs a look. A test should fill all 50 columns from a 51-entry bank and then check three things: the first entity, that no slot is empty, and that the last item is found at column 49.